The test helper that closes message boxes and records their caption runs its own timer that scans every open form. Other test files have the same timer-and-loop code copied in. The behaviour should match the shared dialog-answering helper so that the tests handle modal dialogs one consistent way.

DoWithMessageBoxesClosed now creates a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, closes any form whose type name is "MessageBoxForm", and keeps its Text as ACaption. It then runs AAction and stops the timer. TestApp already has DoAnswering, which per its summary runs an action while a timer hands each modal form that opens to an answer callback, once. That is exactly this pattern. I will pass a lambda that checks the type name, captures the caption and closes the form. The helper then only holds what is specific to it.

The "once" behaviour matters here. Before, the same box could in theory be seen on two ticks, though closing it made that moot. I should check that DoAnswering still sees a second message box that opens later. ACaption should still be the last caption closed, or null if no box appeared. Existing tests that assert on the returned caption should keep passing unchanged. Alongside this, I am moving PumpUntil into TestApp and dropping the now-unused System.Threading imports elsewhere.